The Outlook 2016 assigned unit AU7x888006 no longer builds. Its fully qualified calls into the shared component helpers point at TelbeFen.Mediaplus.Components.Office.V2016.Outlook.My.Component, but those helpers now sit under the AssignedUnits namespace of the project. The affected helpers are the PreInit setup, the HTML file existence check, the resource title and the feedback strings. The unit should compile again and resolve these calls to the same shared helpers, with no change in behaviour. Until then it cannot be loaded or tested, and it falls out of step with the sibling units being updated the same way.

AU7x888006 refers to the shared Outlook 2016 component by full name in five places. In PreInit it calls initAU(Resources) and then IsHtmlFileExist on a URL combined from BaseAnimatedAusUri, the animation component reference and the HTML container file name. It then passes AuResources.Title to InitHtmlContainer. In Test it chooses result.Message from GetBaseStringValue with either "Html_Response_A_AnimComp" or "Html_WellDone_AnimComp", depending on whether the score is 0. Every one of these paths starts with TelbeFen.Mediaplus.Components.Office.V2016.Outlook.My.Component.

The component's My namespace now lives one level deeper, under ...Outlook.AssignedUnits.My.Component. The old fully qualified names therefore no longer resolve. The sibling unit AU7x888005 has the same fully qualified calls and needs the same correction. The Access 2013 units show the same pattern of moving to ...Access.AssignedUnits.My.Component. In AU1x6101 the same move is also behind the Imports line and the FileInfos/FolderInfos references.

I will insert AssignedUnits into each fully qualified path and keep the full names, rather than adding an Imports line and shortening the calls. AU1x6101 shows why. Once the component namespace is imported, a bare Component becomes ambiguous with Client.Plugin.Base.Component, and that file had to qualify both sides to stay clear. Keeping full names here avoids that problem. It also keeps this unit textually in line with AU7x888005, which makes it easier to compare the two.

Some calls already use the short form: My.Component.Resources.AuResources.GetStringValue inside the URL arguments, and My.Component.ApplicationManager. Those resolve through the project's own root namespace and probably still work, so I leave them alone. The build will show whether they do. Nothing about the logic changes. A non-Ok ReadyState from initAU or IsHtmlFileExist still returns early. The URL given to IsHtmlFileExist must still match the one Init builds. The score-to-message choice is the same, and the WindowsApplicationException catch still comes before the System.Exception one.

Other Outlook 2016 units may still use the old path. A project-wide search for "Outlook.My.Component" should find them. The first test is that the project compiles. Beyond that, a test should confirm three things. PreInit still returns a non-Ok state when the HTML container file is missing. InitHtmlContainer still receives the resource Title. Test still gives "Html_Response_A_AnimComp" for a score of 0 and "Html_WellDone_AnimComp" for 100, which shows the strings now come from the relocated resources.